The data access code logs its errors under inconsistent layer categories. This method, LoadSanavatMaliatiPersonel in the DALC.Pay code, tags its failures as DataBase. Other DAL methods use StoredProcedures, DataAccessLayer or DALC_Layer for the same kind of failure. Anyone filtering or grouping the logs by layer has to know every variant, and data-access failures end up scattered across categories. All data-access error logging should report under one DAL layer value. That way database failures, invalid arguments and unhandled errors from this layer can be found together.

LoadSanavatMaliatiPersonel has three nested catch blocks, and each one sets its own status. The inner catch around reading the results sets InvalidArgument. The middle catch around opening the connection and executing sets CanNotAccessDB. The outer catch, for failures before the connection is used such as a null pyFishHogugSanavatLoad, sets UnhandledError. All three call cynevo.Setup.Utility.Logger.Log with LogLayer.DataBase and the same method signature string. Related methods use other values: StoredProcedures, DataAccessLayer and DALC_Layer. So the problem is only labelling. Every one of these is data-access code, but each file picked its own layer name.

The fix is to use LogLayer.DAL in all three calls here and to make the same substitution in the sibling DAL files, so the layer tag is uniform. I change only the layer argument. The status codes, the message strings, the reader-then-connection close order and the control flow stay exactly as they are. I could have added a per-file constant or a helper wrapper for logging, but that is a larger refactor with no clear payoff. Replacing the enum value directly keeps each call site readable and matches how the other files are written.

I need to confirm that the Logger.LogLayer enum has a DAL member. If it does not, it must be added where LogLayer is defined. I should also check whether anything downstream, such as log viewers, filters or config mapping layer names to sinks, depends on the old names. That decides whether DataBase, StoredProcedures and the others can eventually be retired or must remain for other callers. A test should force each of the three failure paths and assert that the logged layer is DAL and that the returned status is unchanged.